The cooldown button component should handle only the button itself: block clicks while the cooldown runs and allow them again afterwards. It should no longer drive a fill image, so the button's behaviour stays simple and does not depend on a separate visual.

Right now btnCd marks a click with `starting`. On the next Update it sets both `timer` and `duration` to `time * CD_multiplier`. It then counts down and keeps `button.interactable` at `timer <= 0f`. On every frame of the countdown it also writes `Mathf.Max(timer, 0f) / duration` into `cdImage.fillAmount` when an image is assigned. `duration` exists only for that fill ratio. Once the fill goes, the `cdImage` field and `duration` can go too, and `timer` alone is enough.

The interactable logic must stay exactly as it is. The cooldown is still read after the whole click, so the ability's handler can change `time` or `CD_multiplier` in either order. A zero or negative cooldown still turns the button back on at once. Prefabs and scenes that assigned `cdImage` will drop that serialized reference. Any image left there may sit half-filled, so those objects need a look, along with any other code that set the field. A test should check that the button stays disabled for `time * CD_multiplier` seconds after a click and is enabled afterwards, and that a zero result leaves it enabled.